Several controls on the exam pages have names that say nothing about what they hold, or that are misspelled or misleading: generic numbered check boxes, panels and text boxes on the heart page, a middle cerebral artery S/D box spelled "DS", and panel names such as "IODPANEL" and "FTPanle". Worst, the left-isomerism text box carries "Asplenia" in its name, so saving it under a POLISPLENIA key looks crossed and needs a warning comment. Please give these controls names that match their content, so saving and loading read correctly. Previously saved exams must still load unchanged.

The method that copies page state into the stored record reads a handful of controls whose names tell the reader nothing. On the biometry page the HL flag comes from checkBox11. On SBPage1 the "neck not visualised" flag comes from checkBox14. On the heart page, location, size, effusion, rhythm and crossing are read from panel1, panel2, panel4, panel5 and panel6 and from textBox1, textBox2, textBox4, textBox5 and textBox6, with a comment explaining that they pair up by number. Przeplywy exposes the middle cerebral S/D value as SrodkowaDS, which is stored under SRODKOWA_SD_KEY. The gestational-age page has IODPANEL and FTPanle next to properly cased OBDPanel and FIBPanel.

The left-isomerism text is the most confusing case. The control is named SerceHeterotaksjaAspleniaTextIzomeryzmLewo, but it is stored under SERCE_HETEROTAKSJATEXTPOLISPLENIA_KEYIZO. A comment warns that the names cross and that readers must follow the keys, not the names. Clinically, left isomerism goes with polysplenia and right isomerism with asplenia, so the key is right and the control name is wrong. The fix belongs on the control side. I will rename it SerceHeterotaksjaPolispleniaTextIzomeryzmLewo so that it lines up with its key and with its right-isomerism sibling, and then the warning comment can go.

I could instead rename the keys, or add more comments. Renaming keys would change what is written to storage and would break exams that were already saved, unless I also wrote a migration. The keys are already correct, so that work would only fix the wrong layer. More comments would leave every future reader to map numbers and crossed names by hand. Renaming only the C# fields keeps every key and stored value exactly as it is. The change is purely at compile time, so old records load without any conversion.

Each rename has to be made everywhere at once. That means the field declarations on the heart page, on Przeplywy and on the gestational-age page. It also means the layout code that places these controls, for example the PageHelper.Pomiar calls for IOD and FT, and the loading method that writes stored values back into the same controls. The saving and loading sides must stay symmetric, or a value would be saved from one control and restored into another. The compiler will catch any reference I miss in C#. Anything that looks controls up by string name would not be caught, such as reflection, designer resources or event wiring. I still need to search the project for the old names as literals. The heart-page comment about numbered pairing also needs rewording so it no longer mentions numbers.

Edge cases are few, because no logic changes. The rename alone does not change which key each control is saved under or loaded from. In particular, the left-isomerism box stays tied to the POLISPLENIA IZO key and the right-isomerism box to the ASPLENIA IZO key, just as before. The heart-page panels and boxes keep their radio options and widths, because only the field names differ.

A test should fill every renamed control with a distinct value and save the page. It should check that each value lands under its key, for example SERCE_LOK_TXT, SRODKOWA_SD_KEY, GA_IOD_CHECK and SERCE_HETEROTAKSJATEXTPOLISPLENIA_KEYIZO. Then it should load that record into a fresh page and confirm that every value returns to the same control. It is also worth loading a record saved before the rename, to confirm that the left- and right-isomerism texts still appear in the same boxes as before.